Requesting related documents for an invoice that doesn't exist, or that fails to load, doesn't give the caller a clear error. The endpoint should return a 404 fault whose message explains what went wrong, instead of a generic not-found or an error-flagged record passed off as a normal invoice.

Right now the method calls vbDoc.Doc_Related and throws a 404 with the fixed text "Documento <id> não existe." only when the returned array is null. Each element is otherwise turned into an invoice with ToInvoice. The cInvoice objects carry int_Error and int_ErrorDesc. This suggests Doc_Related probably reports failures as flagged entries rather than by returning null. In that case the null check never fires, and an error entry gets serialized as if it were a real document. Whether Doc_Related can still return null needs a look, since iterating a null array would then throw.

I'll move the check into the loop. For each element, if int_Error is set, I throw a WebFaultException with BuildErrors(d.int_ErrorDesc) and HttpStatusCode.NotFound. That gives the caller the backend's own description instead of a guessed message. A test should confirm that an unknown invoice_id yields a 404 carrying the backend's error text, and that valid related documents still come back in the list unchanged.